The fast cash coroutine in fastCashController_t is cluttered. It parses the entered amount through a throwaway local string. Each banknote spawn wraps the Instantiate call in an explicit (GameObject) cast, even though the prefab fields appear to already be GameObjects. The same noise shows up in the vending controller and the ads manager, so the code reads noisier than it needs to. I want these paths tidied so they are easier to read and maintain, with no change in behaviour. Notes must still appear at the same positions, with the same sorting and the same timing.

Right now the fast cash routine copies pinTxt.text into a local string called temp and then passes temp to int.Parse. Further down, in each branch that checks value against 100, 50, 20 and 10, it spawns a note prefab with a (GameObject) cast around Instantiate. Then it sets the SpriteRenderer sortingOrder from StaticVariables.noteSort, increments the counter, tweens the note with DOMove, and waits. The temp local is never used again. The casts look like leftovers from code written for the non-generic Instantiate overload, which returns Object.

The cleanup is to parse pinTxt.text directly and drop the casts. This relies on oneHundred, fifty, twenty and ten being declared as GameObject. If so, Unity's generic Instantiate<T> overload is chosen and already returns GameObject, so the cast is redundant. I still need to confirm those field types in the declarations. If any of them were typed as Object, removing the cast would stop the assignment from compiling. In that case the right fix would be to retype the field, not to put the cast back.

I am not touching anything else. The spawn position, the tween target and duration, the 0.5 second and 2 second waits, and the noteSort bookkeeping all stay exactly as they are. The four branches are nearly identical, and folding them into a helper is tempting. I'm leaving that for another pass so this change stays purely mechanical. The same pattern exists elsewhere, so I'll apply it there too. In vendingController_t, drop the "as GameObject" on the item and coin spawns. In TsAdsManager, collapse the null-initialise-then-assign pairs into single declarations. ShowUnityAd assigns a gameId it never reads, so that local can go entirely.

Edge cases: int.Parse on a non-numeric or empty pinTxt.text throws exactly as before, since inlining does not change that. Whatever validation exists upstream should be checked separately. The prefix/postfix split is untouched. A test, or a manual play-through, should confirm three things for each denomination. The right prefab spawns at the same start point. Consecutive notes keep stacking with rising sorting order. The vending and coin animations and the ad initialisation still behave identically.